The match tests each carry their own copy of the same setup: reaching a guest lobby, creating a Canyon room, starting a second player, waiting for him to finish, and finding his body. Several tests also fake other players by pushing invented players into Photon's internal player list and spawning bodies for them, so they test a room no real client would produce. I want the match tests to use shared setup and to cover kills and leavers only with a real second game, while keeping the checks on kill count, rank-up and ragdoll.

Today this test class defines its own Lobby, Enter, Other, Finish and OtherBody. Lobby disconnects, boots, clicks through the privacy screen, guest login and the Europe region, then waits for the lobby. Enter creates a room with a random "Match" name and the mode, map and round time, then waits for the map and the match menu. Other starts a second Play process that logs in, picks the pistol, joins the first room from the Find list and runs a script. The vehicle and wave test classes have near copies with small drifts: different room names, a "Version" property only in some, a conditional disconnect, and a different region. Fixing one copy leaves the others stale.

The shared host is getting these helpers: Lobby(region), EnterMap(mode, minutes), OtherPlayer(region, commands, out output), Finish and OtherBody. In this class I keep the short local names as one-line forwards so the test bodies don't change. Enter keeps its default of five minutes, because EnterMap defaults to ten and the round timings here assume five. EnterMap always uses Canyon and names the room after the mode, which is all this class needs. It also sets "Version" among the lobby properties, so a second player's Find list should show the room the same way it does in the vehicle tests.

The bigger issue is the faked players. AKillCountsForTheKillerAndADeathForTheVictim instantiates a "_BatGuys (1)" body and gives it a stranger's owner id. ALeavingPlayerLosesHisRowAndHisTeamShrinks sends OnPhotonPlayerDisconnected by hand. Neither goes through the relay, so they can pass while the real path is broken. Their valuable checks move into the tests that already use a real second player. In the kill test I put the experience one point below the next rank (baseExp times level, minus one) before the lethal shot. After the shot I assert that Me.kills went up by one, the "level" property reached level + 1, the RankUp HUD is active, our score slot's RankSprite shows "icons/" plus the new level, and a "Ragdoll(Clone)" exists in the scene.

I drop some checks from the faked test rather than port them: "First Blood!" needed a 21-second wait, and the killSpree sound, the team score field and our own death. They depended on timing or on a local-only setup. Our own death can come back later in a real two-player form if needed.

The leaver test with the real other player becomes ThePlayerWhoStaysSeesTheLeaverGoAndHisTeamShrinks, since it now carries what the faked leaver test asserted. What the staying player prints must show "SWAT: 0" for team A, and the final show must have no team A content row. I remove the master-client line from it, along with the captured name it needed, so the test is about the scoreboard rather than the master handover.

The vehicle tests lose their Stranger helper the same way and get a real Bob through OtherPlayer. The wave tests keep their Asia lobby and pistol click but call the shared Lobby and OtherPlayer with "Asia". I still need to check that the shared setup works when Photon is still connected from an earlier test, because the old copies disconnected first. I also need to check that ending leftover second games before entering still happens for every class that relied on it.